In the air heater calculations, several methods use opaque single-letter or generic local names: `a`, `b` and `c` in the initial outlet-temperature routine, `ud` and `ue` in `HTC`, and `temp` in `HSARedesign`. Anyone checking the heat-balance and heat-transfer maths against design references has to work out what each value stands for, and the console traces already use more meaningful labels that don't match the variables. Rename these locals so the code reads like the engineering quantities it computes. Behaviour, results and console output must stay exactly as they are.

Today `GetOutletTempareturesInitial` declares `a = 0.26`, `b = 0.25` and `c = 1`. In the "GAS" shellside case it computes `TubesideOutletTemp` from a heat balance, flow times `a` times temperature drop over tube flow times `b`. The "AIR" case mirrors that for `ShellsideOutletTemp`. In both formulas `a` is on the gas side and `b` on the air side, so they are specific heats. I'll call them `gasSpHeat` and `airSpHeat`. `c` is declared and assigned but never read in the lines I'm touching, so I'll drop it instead of inventing a meaning for it. Before that, I'll confirm nothing later in the method reads `c`; if something does, it stays. The 0.26 and 0.25 values and where they go in each formula stay exactly as they are. The "AIR" branch still multiplies tube flow by the gas constant and shell flow by the air constant. I'm not changing that pairing here, because this task is naming only, not physics.

In `HTC`, `ud` is `St/TubeOD` and `ue` is `Sl/TubeOD`, which are the transverse and longitudinal pitch-to-diameter ratios. The console line already prints them under the label "std,sld". Naming the locals `std` and `sld` makes the variables match that label and the role they play when passed to `HT.HTC`. The argument order to `HT.HTC` must not change: the transverse ratio still goes in the third position and the longitudinal one in the fourth. I also need to check that `std` doesn't clash with a field or another identifier in the class. In C# a local named `std` is legal and shadows nothing unless a member has that name, and that still needs a look.

In `HSARedesign`, `temp` holds the per-pass heating surface area, π (3.1416) times OD times length times total tube count, divided by 1,000,000. The trace already calls it "HSAPerPassRedesigned", so that becomes the local's name. There is a small risk that the class already has a field or property called `HSAPerPassRedesigned`. If so, the local would shadow it, and any code expecting that member to be updated would be silently wrong either way, since the method never assigned it before. I'll search the class for that name first. The local name is still worth using because it matches the log text.

I prefer renaming over other options the code seems to invite, such as promoting the specific heats to class constants or fields. Those would change the class surface and are out of scope for readability alone. The literal values stay inline and just get descriptive names, which keeps the change trivially reviewable. These are purely local renames, so no callers or other files need to change.

For testing, the key point is that nothing numeric or textual moves. A regression test should run `GetOutletTempareturesInitial` for both the "GAS" and "AIR" shellside fluids with fixed inputs and compare the outlet temperatures against values captured before the rename. It should also compare `HSARedesigned` from `HSARedesign` and the `U` that `HTC` produces for known geometry. Capturing the console output before and after and diffing it would confirm the trace strings are byte-identical, including the "std,sld=" line and the per-pass area line.

One edge case is fluid strings outside "GAS" and "AIR". These still fall through the switch without assigning anything, exactly as before. The rename doesn't touch that path.